A section can store a string property under a key through SetProperty. Callers have no way to read back a numeric property, and no way to tell a key that is absent from one that holds zero. Add a read that returns the number and reports whether the section has a number property under that key.

The wrapper class already has SetProperty(string key, string value). That method casts mModelObject to SampleModel.CSampleContainerSection* and passes the write to Module1.SetSampleContainerProperty. For reading there is nothing on the wrapper side. The native layer can report whether the key exists through Module1.GetSampleContainerProperty, which takes a pointer to a double and returns a bool. I'll mirror that in the wrapper as GetProperty(string key, out Double value) with a bool return, in the same style as TryGetValue. I considered returning NaN or a nullable for a missing key, but NaN can be a legitimate stored value, so the bool is clearer.

C# does not let me take the address of an out parameter directly. I'll use a local initialised to 0, pass &result, and then assign it to value, so callers get 0 when the key is missing. I'm making the method virtual to match SetProperty and its neighbours, since derived sections may override it. A test should check three cases. A numeric key returns true with its value. An absent key returns false and 0. A key that holds a string probably returns false, but I still need to confirm that against the native implementation.